The food store setup loop walks every UIEventListener in the scene but names each one with a bare `i`, which reads like an integer index. The loop variable should be renamed so readers see it is a button. Behaviour must not change.

The setup code collects every UIEventListener with FindObjectsOfType. For each one it looks up the item type by the object's name through DALItemType.GetObjById. If the pet's current level from DALPetExp is below that item's UnlockLevel, it swaps the child "Sprite" to the lock sprite. Every listener then gets ClickFoodButton as its onClick handler. The loop variable is called `i`, which suggests a numeric counter even though it holds a listener object. That makes the lock check and the handler assignment harder to read at a glance. Renaming it to `button` says what it is.

This is a rename only. The level comparison, the FindChild lookup, the sprite name and the onClick assignment all stay the same. No test should see any difference. The code should simply compile, and the food buttons should still show locks and respond to clicks as before.